The embedded dashboard settings view model no longer lines up with the renamed enum values in the shared libraries. Its product reference and one import are out of date. The file should build again, and the server address label should still show the Center product's name.

`AdresseCenterLabel` formats `rs_ServeurX` with `Editeur.GetNomProduit(EnumProduit.WebCenter)`. Other view models are moving to renamed enum members in the same pass: `LiveServer` becomes `ServerCenter`, `Ajouter` becomes `Ajout`, `Chart` becomes `Histogramme`, and `OK` becomes `Autorised`. So `WebCenter` is probably gone too, and `EnumProduit.Center` is the member for the same product. I point the label at `Center` and leave the format string alone, so the displayed text is still "server X" with the product name in it. The file also carries `using static VelmeRex.BI.MyEnum.DonneePointRapportHelper`. I think nothing here uses it, but I still need to confirm that before dropping it, so a stale or unresolved import doesn't break the build.

I'm not adding a compatibility alias for `WebCenter`. The other call sites simply switch to the new names, and this file should match them. I still need to search the rest of the project for any remaining `WebCenter` references. A useful test checks that `AdresseCenterLabel` contains the name `GetNomProduit` returns for `EnumProduit.Center`.